The command sender builds every protocol frame with bare numbers: the empty-frame length 13, a fixed machine ID of 22, a fixed layer of 4096, and command codes such as 89, 0x10, 0x05, 0x5D, 0x0F and 0x11. The firmware-update tools, the factory senders and the receive switch do the same. No one can tell what these values mean, and a protocol change would mean hunting through many files. The numbers should get descriptive names that are shared across the project, and the bytes on the wire must stay exactly the same.

Each sender in this class works the same way. It computes MYPROTOCOLLENGTH as 13 plus the payload length, builds a ByteX with a command code, and for the broadcast-style calls sets Mechine to 22 and Lay to 4096. It then takes the package and XORs the checksum over the frame. The comments explain the 13: 11 header bytes, the checksum and the tail. That explanation sits only in comments, while the number itself is repeated in every method. The command codes are worse. The sender passes 89 for reading device info, 0x10 to save a preset, 0x05 for limiter data, 0x5D to load a file preset, 0x0F for factory delay and 0x11 to load a preset from the device list, and nothing at the call site says what any of them means.

I want all of these values defined in one place, and FinalConst is the obvious home. It already holds Lay, MechinID, FactortMechinID and GroupValue, and every caller already references it. One option is a private constant inside this class. That would fix the length here but not the command codes used by the tool, factory and receive code. Those need the same vocabulary, so a shared definition is the better fit. I'll add a minimum packet length, a local layer ID, a machine ID, and named command codes. Every value must equal the literal it replaces, so the frames come out byte-for-byte identical.

The receive side constrains how the constants are declared. The `case 33:` label in the dispatch switch becomes a named command, and C# accepts only compile-time constants in case labels. The new members therefore have to be `const`, not `static readonly`. The same holds for anything else that might later appear in a switch.

There are a few traps. The tool code sends 0xE0 as the stop command for both the machine and CL4 updates, and 0xf0 as the program command for both. If I give each path its own name, both names must still resolve to the same byte unless the firmware really differs, so I need to check those values carefully. The factory senders pass decimal codes (10, 20, 21, 24, 25, 26, 28, 35), and the Mute sender passes 30; each needs its decimal value carried over, not read as hex by mistake. Lay = 4096 looks odd given the comment that Lay is cast to a byte. I keep the value unchanged and only name it, and what the cast actually sends still needs a look. I'll also leave sendCMD_DeletePreset passing 0x09 as a literal for now. I'm not yet sure what name fits it, and changing only its length and IDs keeps that method's behaviour the same.

Beyond this file, the firmware-update helpers, the factory mute/gain/delay/invert/limiter/LED/preset senders and the receive switch all switch to the named values. The change is mechanical, but it is wide, so every substitution needs to be checked against its old number.

The test that matters is byte equality. For each sender, I capture the frame produced with fixed inputs: an empty command, a one-byte payload, the two-byte factory delay, and a longer preset payload. I then assert that the length, header, command byte, data offset at 11, checksum at length-2 and tail are identical to what the literal version produced. A separate check should confirm that a frame with a command code of 33 still reaches the same switch branch.